The cycle figures in the tramite report are wrong. CICLOPRESENTACION (days from the return's filing to the request's filing) and CICLORECUPERACION (days from the request's filing to its payment) come out as a day-of-month value rather than the actual number of days. Any interval of a month or more is misreported. Separately, the update of a tramite record does not run against the data layer's configured connection.

The query builder computes both cycles as DATEPART(DD, (a - b)). Subtracting two datetimes in SQL Server gives another datetime offset from the base date. DATEPART(DD, ...) then takes only the day-of-month of that result, not the elapsed days. The number wraps once the gap goes past a month and is off by one even for short gaps, so neither column means what its comment says. DATEDIFF(DD, start, end) counts day boundaries between the two dates directly. The argument order matters: the earlier date comes first. So CICLOPRESENTACION becomes D.FechaPresentacion to T.FechaPresentacion, and CICLORECUPERACION becomes T.FechaPresentacion to T.FechaPago. DATEDIFF still returns NULL when FechaPago is NULL, which keeps the documented behavior. I update the comment above CICLOPRESENTACION to describe the new calculation.

In the update method, Functions.UpdateinBook is called without a connection. It probably falls back to some default, so I pass ConnectionString like other data calls likely do. I should confirm UpdateinBook has an overload that takes it.

A test should pin down a gap longer than a month, a zero-day gap (same date), a gap where the time of day crosses midnight, and a NULL FechaPago.